Forms do not react when they become visible or hidden. Showing a form fires no OnShow, hiding it fires no OnHide, and switching between forms fires no OnActivate or OnDeactivate. A form whose Position asks for centering (screen, desktop, main form or owner form) also stays where it was put instead of being centered. The form should be placed per its Position, actually shown or hidden, and hear show, activation, deactivation and hide in that order.

The form class already dispatches control messages through methods tagged with Borland.Delphi.MessageMethod, such as CMRelease and CMAppSysCommand. But nothing answers the activate and deactivate messages (45056, 45057) or the showing-changed message (45081). Those probably fall through to default handling, so Activate, Deactivate, DoShow and DoHide never run and Position is ignored. I want handlers here, not extra logic inside Show or Hide. Visibility can change by other routes, like setting Visible, and the showing-changed notification covers all of them. The activate handlers just forward to Activate() and Deactivate().

For showing-changed, when Showing is true I call DoShow first. If FPosition is poScreenCenter or later in the enum, I center the form. The order of TPosition still needs a look, because the >= test depends on it. The default area is Monitor.BoundsRect. poDesktopCenter uses Screen.DesktopRect. poMainFormCenter uses the application's main form, and poOwnerFormCenter uses the owner cast to TCustomForm. If that form is null (no main form, or an owner that is not a form) or is the form itself, it falls back to the monitor. Offsets use integer division, and SetBounds keeps Width and Height. Then ShowWindow uses the command for FWindowState. When hiding, I call DoHide and then ShowWindow with 0. A test should center a 300×200 screen-centered form, checking the left and top it gets. It should then show a second form and hide the first, and expect the log Show, Activate, Deactivate, Hide.